An RTF document window can show and print text, but the application cannot yet work with RTF templates. Those templates carry text fields written <#NAME>, or <#NAME,xxx> for a fixed width, and the window cannot fill them. It also holds no record of which patient, owner record or template version a document belongs to. The program's save flow cannot read the finished RTF back. A stored document cannot be reopened as saved and shown locked, and printing cannot be started from outside the window. This is needed so RTF documents can be launched from templates, filled, stored and reprinted like reports.

Today the RTF document window is a form around a rich text box (_box) with a Title. It has LoadContent and AppendPart for putting text in, SetToA4L and SetPage for the page, and a private PrintDoc handler that prints through a print preview. It knows nothing about where its content came from or where it belongs. The application side now launches a document from an "rtf_…" template, fills the doctor's fields ORVOS_NEV and PECSETSZAM, and later stores the result as a Data record. So the window has to carry the same context a report window does: DocVersion, RootID, ParentID, NewParentID, DocumentType and DocumentTitle, defaulting to "" where the report form does. GetPanelName returning "" lets the caller treat both kinds alike, since an RTF document's data are its text fields and not a panel.

For the fields I keep the template source and a dictionary of values, and redraw the whole document from the template on every change. The alternative is to search the live box for each marker and replace the selection. I reject it because once RTF is loaded the control rewrites it, and a marker can end up split by formatting runs. That approach also could not drop in a value that is itself RTF. Redrawing from the source is predictable. The cost is that text typed in meanwhile is lost, so the summary of SetTextField says so. RenderTemplate runs the regex over the template, swaps each marker for its value and hands the body to the existing LoadContent under the current Title.

The regex accepts any run of characters other than <, > and #, so "NAME,xxx" is captured whole. GetTextFields returns the captured names in order of appearance, each once, even when a field repeats. SetTextField matches either the full name or the part before the comma, so callers can set a fixed-width field by its bare NAME. PopulateTextFields pairs values with names by position up to the shorter of the two lengths, and tolerates a Nothing array. A value that starts with "{\rtf" goes in untouched. Anything else goes through RtfEscape, where Nothing becomes empty.

RtfEscape has to produce valid RTF from plain text. It normalises CRLF to LF first so a Windows line break yields a single \par, and escapes backslash and braces. Characters at or above 128, which covers Hungarian letters such as ő, are written as \u with a signed 16-bit value and "?" as the fallback, so code points above 32767 become negative.

A stored document comes back through LoadRtf. Its RTF already holds the title, so LoadRtf sets Title and the caption, clears the box and appends the content. It also sets _template to Nothing, so a later SetTextField or PopulateTextFields cannot overwrite saved text: RenderTemplate returns early and GetTextFields is empty. The Rtf property exposes _box.Rtf for saving. SetReadonly also forces the background back to white, because a read-only rich text box otherwise greys out and the document should look like paper. PrintDocument is a public wrapper around the private PrintDoc handler so the application can print without the toolbar.

Tests should pin RtfEscape on backslashes, braces, CRLF and lone LF, an accented letter and a character above 32767. They should check that duplicate markers are listed once, that lookup by bare name works for a fixed-width field, and that an RTF value passes through. PopulateTextFields should be tried with fewer values than fields and with Nothing. LoadRtf followed by SetTextField should leave the text unchanged.